LogicalId.IsChildOf treats every node as a child of the root, whatever its depth. That includes the root itself, even when only immediate children are asked for. Re-enrolled devices in root-level groups are therefore judged wrongly when deciding whether to relocate them. The root check should respect depth and immediacy like any other parent.

Today IsChildOf has a shortcut. When potentialParent equals _root it returns true at once, ignoring both the immediate flag and the node's own level. So a third-level id counts as an immediate child of Root, and Root counts as a child of itself. The general path after that shortcut compares potentialParent.Level and does handle immediacy, but the root never reaches it. I'll keep the shortcut and make it honest. The node has to be below the root, meaning Level > 0. When immediate is requested, Level must also equal 1. The comment should say "descendant of root" rather than claiming everything is a child.

The relocation logic calls IsChildOf(groupId, true). Its comment says a device anywhere under the target group stays put, and that is no longer accurate. It should say that only an immediate child of the target group stays where it is.

The tests should pin down three cases. A three-level id is not an immediate child of Root. Root is not a child of itself, even when immediate is false. The existing check that a level-one id is an immediate child still holds.